When a stored user record is looked up and its first field matches the requested user name, case-insensitively, only that name comes back. The other pipe-separated fields of the entry are dropped. Callers need the whole matching record, with all its fields, so they can use the rest of the user's stored information.

In two places the code splits strInfo on "|" into pSubToken and clears strInfo. If the first token equals strUser under Strings.UCase, it puts only pSubToken[0] back into strInfo. So a match gives the caller nothing more than the name it already passed in. Every later field of the record is lost, which defeats the point of reading the entry. The fix is to rebuild the full record with string.Join("|", pSubToken) when the name matches. I use the same separator the split uses so the caller gets the entry in its stored form.

Since the split uses StringSplitOptions.None, empty fields survive and the join reproduces the original string exactly. I could assign strInfo back from the pre-split value, but it is cleared before the check, so the join is the direct option. A record with no "|" still comes back as just the name. A non-match still returns an empty string. Both places get the same fix. Tests should check that a match returns every field unchanged, that differing case still matches, and that a non-match returns "".